Several helpers in this shared utility class misbehave. RepetitionData, which counts duplicate rows in a grid by two columns, miscounts. It can flag a row whose two values each appear somewhere but never together, and it throws when the first value repeats with a different second value. Images loaded from bytes can fail later when they are drawn or saved. Trimming the working set passes sizes of the wrong width on 64-bit Windows, and the ping helper leaves its Ping object undisposed. These helpers should give correct counts, usable images and correct native calls.

RepetitionData keeps a dictionary keyed by the first column's value, with the second column's value as the entry's value. A row counts as a repeat when its first value is already a key and its second value appears among any of the stored values. The two checks never have to hit the same entry. With rows (A,1), (B,2), (A,2), the third row counts as a duplicate even though that pair has not appeared before. With rows (A,1), (A,2), the second row fails the check and then falls into Add with a key that already exists, so it throws. The fix is to make the pair itself the key. I join the two strings with a "\0" separator so that "ab"+"c" and "a"+"bc" do not collide. A second dictionary or a tuple key would also work, but a combined string keeps the dictionary and the rest of the method unchanged. The stored value is no longer read.

In the image loader, the MemoryStream sits in a using block around Image.FromStream. GDI+ needs that stream for as long as the image is in use, so disposing it early can make a later draw or save fail. I keep the stream alive and leave it undisposed. It only holds managed memory, and it goes away with the image. Copying into a new Bitmap is another option, but that changes the pixel format and does more work.

SetProcessWorkingSetSize takes SIZE_T arguments, which are pointer-sized, so the declaration should use IntPtr. The call site then passes (IntPtr)(-1) for both sizes, which is the value that asks Windows to trim. The ping helper disposes its Ping after Send. If Send throws, the exception still reaches the caller as before, and in that case the object is not disposed. It is worth a look whether any other caller of the P/Invoke passes int sizes.

Tests for RepetitionData should cover the mixed case (A,1),(B,2),(A,2), which should give 0. They should cover (A,1),(A,2), which should give 0 without an exception, and (A,1),(A,1), which should give 1. A test for the image loader should decode bytes and then save or draw the result without error.